The AldaLor licence plug-in wrapper can't be built yet. Nothing creates its native handle or the check, management and counter-check objects it exposes, and its cleanup path needs a release step. It should be constructible through the plug-in builder, free its native object exactly once, and match the FlexNet Publisher wrapper.

Today `AldaLorPluginCLI` holds an unmanaged `mp_native` pointer and a finalizer that calls `Dispose(false)`. `Destroy` calls `this.ReleaseNative()`, but the class has no constructor that fills the pointer. I'll add an internal constructor so only the assembly can make the plug-in. It creates the native wrapper for "AldaLor" and builds the `LicenseCheckCLI`, `LicenseManagementCLI` and `LicenseCounterCheckCLI` companions, each with the same plug-in name. The fields for those companions are probably declared in another part of the partial class; I need to check that.

I could share one native pointer across all four objects. I'm not doing that, because ownership would get unclear when they are disposed in different orders. Instead each object creates and deletes its own wrapper, which is also how the FlexNet wrapper does it. `ReleaseNative` checks for null and sets the field to null, so calling Dispose and then running the finalizer cannot delete twice. Unlike FlexNet, AldaLor does get a counter-check object. `GetCallbacksInterface` returns null for now.

The companion classes need string constructors and a shared native-call helper as well. Tests should check that the builder returns a plug-in whose check, management and counter interfaces are non-null and whose callbacks are null, and that disposing twice is harmless.